The order entry demo's main window does not match what the demo is meant to offer. It opens maximized instead of at its own 1024×768 size, and its menu bar has two extra entries: a Window menu that lists the open child forms, and an Exit item. The top menu should hold only Orders, Categories, Sales Report by Country and Skin, and the window should open at its set size.

Today the MainForm constructor sets WindowState to Maximized before it sets Size to 1024×768. The size therefore only applies once the user restores the window, and the form first appears filling the screen. The constructor also builds menuWindow and menuExit. Exit gets an anonymous Click delegate that calls Close, and menuStrip.MdiWindowListItem points at menuWindow, so WinForms fills that menu with the open MDI children. Neither item is part of the menu the demo is supposed to present.

I'll drop the Maximized line and leave Size alone, so the form opens at its stated size. I'll also remove the two fields, the Exit delegate and the MdiWindowListItem assignment, and cut the AddRange array down to the four real menus. Hiding the items would leave dead members behind, so I remove them instead. Without a window list, users switch between child forms by clicking them, and they close the app from the title bar. Probably nothing else references menuWindow or menuExit, but I still need to check for that.

The tests build the window the way Program.Main does and now give it focus after Show instead of just pumping messages. A test should pin down that the menu strip has exactly the four items, with no window list, and that WindowState is Normal.